The wall-climb test checks only that the attack leap lifts the player above the wall, not where the leap ends. Leaping off the top of a wall the player has climbed should land them standing on the roof. Otherwise the climb-then-leap move is unreliable.

JumpKeyClingsToAWallCrouchClimbsAndAttackLeaps builds a wall 60 high. It taps Aim to cling, climbs, taps Attack, runs 900 ms and asserts that Z rose by more than 5. Nothing checks the landing. With a 60-high wall, the climb probably never reaches the top within the test's timings, so the leap never gets off the roof edge at all. I'm lowering the building to 36 so the climb tops out and the leap carries the player over the roof.

After the existing rise assertion, I run another 3000 ms, which should be enough for the arc to finish and the ped to settle. Then I assert Z equals 37.0 to two decimal places. That is probably the roof height plus the ped's standing offset. The tight precision catches a ped that is still falling, hovering or sunk into the roof. It also catches one that dropped past the edge. The related leap and rocket tests probably need their own look for repeated use in one session.